Each BrainJump game variant names the same game-mode states differently. One uses GM_NEXT_PLAYING, GM_PLAYER_CORRECT and GM_PLAYER_INCORRECT. Others use gmInPlay, gmStandardInPlayMode, gmCorrect, gmWrong, GAME_MODE_IN_PLAY and similar. This makes the shared condition/action logic hard to read and compare across games, and it gets in the way of consolidating the game-mode enumeration. The sprite-selection success and failure rules in this game should use the common names for "in play", "round succeeded" and "round failed", so they match the other games. Their behaviour should not change.

In this file, createSelectedCorrectSpriteConditionPackage and createSelectedIncorrectSpriteConditionPackage build packages that trigger when gameMode equals GAME_MODE.GM_NEXT_PLAYING and the sprite's spriteState bit test via TypeWrapperOr passes. On success they assign GM_PLAYER_CORRECT to gameModeNew and set the sprite's colorTarget to ScreenManager.ColorCorrect. On failure they assign GM_PLAYER_INCORRECT, color the chosen sprite with ColorIncorrect and highlight spriteChoiceCorrect with ColorCorrect. The logic is sound. Only the state names are specific to this game.

I'm moving these to the shared names GM_IN_PLAY, GM_ROUND_SUCCESS and GM_ROUND_FAILED, which the other games are adopting as well. I'm leaving the package structure and the color actions exactly as they are. One game is also switching its selected-bit helper call to pass SPRITE_STATE.SS_MAX and SPRITE_STATE.SS_SELECTED. I'm not doing that here, because this file still passes the literal NewBitArrayWrapper(4, 1), and keeping the edit to pure renaming limits the risk.

The main hazard is that everything keyed on these enum values has to move together. That includes any place that sets gameMode to the in-play state when a round starts, any handler that reacts to the success and failure states to advance or end a round, and any switch over GAME_MODE in this file. These probably also use the old names and need a look. If even one spot keeps GM_NEXT_PLAYING, the "in play?" condition never matches and selection silently does nothing. The compiler will only catch this if the old enum members are actually removed. A test should start a round, select the correct sprite and check that gameModeNew becomes the success state with the sprite colored correct. It should also select a wrong sprite and check the failure state, the incorrect color on that sprite and the correct-sprite highlight. Finally, it should confirm that a selection made outside the in-play state changes nothing.